Several helper routines in this module use meaningless local names such as num, num2, firstChild7, value2, themePart2 and xElement4. They cover copying paragraph bullet properties, converting run font sizes, copying typeface names, picking the hyperlink colour, computing table and table-cell style flags, rotating a point, and collecting run text from a slide's XML. The names make this code hard to review and risky to touch. I want every local in these routines to say what it holds, with no change in behaviour, signatures or output, so later fixes here can be made with confidence.

The routines do real work, but their locals hide it. The paragraph-property copy fetches ten bullet-related children (NoBullet, CharacterBullet, BulletFont, and so on) into firstChild through firstChild10. It assigns each non-null one onto MyPfProp. It then runs a final condition that compares these numbered variables with null. The run-property code turns RunProp.FontSize, which is in hundredths of a point, into pixels using Pptx.Options.uYResolution and stores the result in num and num2. The typeface copies use num3/value and num4/value2 to clamp the length to 31 characters before writing into lfFaceName or symbolFace. The hyperlink branch uses themePart2 and pptxSlideMasterPart2. GetTableFlags and GetTableCellFlags build bitmasks in num. RotatePoint uses num through num5 for sine, cosine, the offsets and the rotated y. The run-text collector nests xElement through xElement6 while it walks cSld, spTree, sp, txBody, p and r.

None of this is wrong. The trouble is only that a reader has to decode each number. In the bullet routine, for example, you have to count to learn that firstChild9 is the AutoNumberedBullet and goes into BulletAutoNum. In GetTableCellFlags, num2 and num4 are really the first-row and first-column bits that drive the banding parity.

I'm doing a rename-only pass and not restructuring. The code does invite restructuring: the two typeface-copy blocks are near duplicates and could become one helper, the ten bullet checks could be table-driven, and the XElement walk could use LINQ descendants. Each of those would change control flow or evaluation order, though, and mixing that into a readability pass makes review harder. Descriptive names let a later refactor be judged on its own. The new names follow what each value is: noBullet, characterBullet and the rest for the bullet children; fontSizeHundredths and fontSizePixels; faceLength/typeface and symbolFaceLength/symbolTypeface; hyperlinkThemePart and slideMasterPart; tableFlags and cellFlags; firstRowFlag and firstColumnFlag; sinAngle, cosAngle, dx, dy and rotatedY; and rootChild, cSldChild, spTreeChild, txBody, txBodyChild and paragraphChild for the XML walk.

There are a few things to watch. The suffix on themePart2 probably means another themePart local already exists in the same method, so the new name must not collide with it. hyperlinkThemePart and slideMasterPart need checking against the rest of that method. The two loops each declare their own int j in separate blocks, and that stays as it is. In RotatePoint, rotatedY must still be computed before point->x is reassigned, and the expressions must keep their operand order so the float and double rounding does not change. The closing condition in the bullet routine assigns the source's null NoBullet back onto MyPfProp. I'm keeping its exact semantics under the new names. Whether that logic is intended deserves its own look, separate from this pass.

Nothing outside this file should need to change. Only locals are renamed. Method names, parameters such as TblCell, nTableFlags and tblPr, and the unsafe pointer signatures stay the same, so no callers are affected.

Tests should pin the current behaviour so the rename is provably neutral. They should cover GetTableFlags for each property combination, and GetTableCellFlags across the first and last rows and columns, banding with and without the first-row or first-column bit, and the four corner bits. RotatePoint needs known angles, checked within tolerance. The font-size conversion needs a fixed resolution, and the face-name copy needs a typeface longer than 31 characters to confirm truncation and the terminator. Finally, a small slide should yield AllRunTexts in document order.